The letter-mailing address code refers to the address book's Company, Person and Contact types by their short names. That is about to become a problem. Those short names probably no longer point at the address book model types unambiguously from inside the Model.Providers.Database namespaces. Nearby provider code has the same issue. I want every type reference in the casts and declarations here to name the address book types explicitly. The code should then keep compiling and keep binding to the right types. How addresses are chosen for mailing entries must not change.

In this file the letter-mailing logic works out which address each mailing list entry gets. A contact from tblAdrContacts is treated as a company and cast to Company. Every other contact is cast to Person. Along the way the code reloads the company's PrimaryPerson, or fills in a person's PrimaryCompany with LoadPrimaryCompanyByPersonId, falling back to Company.Create. Then, depending on the mode, it picks a CompanyAddress, PrimaryPersonAddress, ParentCompanyAddress or PersonAddress. All of these casts and the local parentCompany declaration use the bare names Company, Person and Contact, which currently resolve through imports.

The trouble is name resolution rather than behaviour. Code in this namespace also uses names like DatabaseProvider.Contact and a Contact member with static loaders. So a bare Contact, Company or Person is probably fragile, or already ambiguous, from inside Model.Providers.Database. The sibling provider files have the same pattern in their GartaNiaObjectList(Of Contact) declarations, loop variables and CType(..., Company) calls. I intend to make every type position name GartaNia.Fundamentals.Model.AddressBook.Company, Person or Contact in full. The compiler then has no choice to make, and a reader can see exactly which model is meant.

I considered an Imports alias at the top of the file, which would keep the lines short. The related files, though, spell the namespace out in full at each use, and I would rather match them so every file reads the same way. I also considered the Global. prefix that the AddressType enum references already use. The other files write GartaNia.Fundamentals... without it, so I will do the same. If a nested GartaNia namespace ever shadows the root, that would need revisiting.

The logic stays exactly as it is. Conditions, branch order and AddressType assignments are untouched. The documented consequence of the Else branch also remains: any contact not from tblAdrContacts is cast to Person, and a contact of any other type throws InvalidCastException there. Changing that is a separate question from this rename. One spot needs attention: the fallback call Company.Create(DatabaseProvider) stays in its short form, because it is a member access on the type and not a type position. I still need to confirm that it binds to the address book Company and returns something assignable to PrimaryCompany, or qualify it too. TableId.tblAdrContacts also stays unqualified, and I will check that it still resolves.

The change has to cover every cast in the CompanyContact, person-first and company-first branches and in the reload block, so no bare reference is left to break later. The other files in the provider layer need the same treatment. That includes the tree node code that builds CompanyNode entries, the parts-update path in LoadContacts and UpdateParts, and the part saving that handles a virtual company contact. A compile of the whole project is the real check. Any reference I miss will surface there once the names become ambiguous.

Tests should confirm the behaviour is unchanged. A company with a primary person who has an address should get PrimaryPersonAddress in the company-first mode. A person whose primary company has an address should get ParentCompanyAddress. In the mode where a person with a primary company relies only on that company's address, a person who has an address but whose company has none should end as Unknown, while the CompanyContact mode gives the same person PersonAddress. A person with no parent company should come out with PrimaryCompany set from the fallback and not left unset.